Managed subclasses of the BarcodeReaderServiceInterfaceStub binding misbehave. When a C# class derives from the stub and overrides asBinder or onTransact, then calling the base implementation from the override dispatches back into the subclass. This recurses instead of reaching the Java stub's own code. Also, when the runtime wraps an existing Java peer, the parameterless constructor still tries to create a new Java object. I want derived types to be able to call the base methods and reach the real Java behaviour. I also want construction over an already-present handle to leave that handle alone, so service implementations in C# work reliably.

Right now the base AsBinder and OnTransact in BarcodeReaderServiceInterfaceStub always make a virtual JNI call, JNIEnv.CallObjectMethod or CallBooleanMethod on Handle. If the instance is a managed subclass, its Java peer type overrides asBinder and onTransact and forwards them to the managed overrides. So a subclass calling base.AsBinder() goes from Java straight back into its own override and loops. The parameterless constructor has a similar gap. It already branches on whether a subclass is being built, but it never checks whether Handle is already set before it goes on to create a Java peer.

The fix follows the usual binding pattern. When GetType() equals ThresholdType, the object is exactly the stub, and a virtual call is correct and cheapest. In every other case I use the Nonvirtual variants, CallNonvirtualObjectMethod and CallNonvirtualBooleanMethod, with ThresholdClass. That pins dispatch to the stub's own Java implementation. I could always call nonvirtually, but a virtual call is what a plain stub instance expects, and matching the standard generated shape keeps this class consistent with the rest of the binding. In the constructor I add an early return when ((Java.Lang.Object) this).Handle is non-zero. That covers the case where a handle is already set before the constructor body runs, so no second peer is created over it.

A few edge cases matter. OnTransact still has to convert p1 and p2 to local handles and keep the managed parcels alive in the finally block on both branches, so the try/finally has to wrap the new if/else as well. A null asBinder result still comes back as null through GetObject with TransferLocalRef. ThresholdType and ThresholdClass probably exist already as members of this class. Other generated methods in the same file, such as static ones like asInterface, probably need no change. Non-static virtuals elsewhere in the class or in related bindings may need the same treatment and still need a look.

A test should define a C# subclass that overrides AsBinder and OnTransact and calls the base implementations. It should check that these calls return without recursion and reach the Java stub's behaviour. It should also check that a plain stub instance still works through the virtual path. Constructing over an existing handle should leave that handle unchanged.